The change-request edit-rights checks in this file compare the security check's result against a general return code instead of the access verdict the check actually produces. The project fails to build, or the refusal branch cannot match as intended. A denied user should stop early as the comment describes, and every other user should continue as before.

In two places, before touching a change request (by iCRId and by iCrId taken from cRHeader.CR_ID), the code calls CheckSecurity with Edit rights and compares the result to CEnumerator.ReturnCode.AccessDenied. CheckSecurity probably returns a security-access enum rather than ReturnCode, so in C# comparing two different enum types does not compile. Similar type mismatches in other files, such as -1 compared to ReturnCode values and CConst constants with the wrong type, point to the same cleanup. The fix is to compare against the deny value of the type CheckSecurity returns, CEnumerator.SecurityAccess.Deny. Casting both sides to int would hide the mismatch and could silently compare unrelated values.

The behaviour around the check stays the same. A deny returns RetValue early, which the comment says is Failed, and adds no message here. Every other result counts as having edit rights. The same substitution applies to the other call sites in other files. A test should pin down both cases: a denied user gets the early return with no new message, and an allowed user goes on into the edit path.